In `SetMeasureSystem`, the measure setting being reset is held in a local variable named `s`. That variable is used about a dozen times: to assign the six unit and precision defaults, to build the six option lists, and to push the length unit to the global settings. The single-letter name says nothing about what the object is, so the method is harder to read and review than it needs to be. Rename the variable to something descriptive. The method's behaviour must stay exactly the same: same defaults, same lists, same refresh.

Today `SetMeasureSystem` fetches `FepModel.FepShapeSettings.DefaultMeasureSetting` into a local called `s`. It sets `MeasureSystemSetting` on it, then applies per-system defaults through ternaries on `measureSystem == MeasureSystem.Metric`. Metric gets millimeter length, centimeter precision, square meter, square decimeter, cubic meter and cubic decimeter. Otherwise it gets inch, inch, square feet, square feet percent, cubic feet and US gallon percent. After that it rebuilds the `Data` of the six option items from `s`, calls `SetUnits(s.LengthUnitSetting)`, and finally calls `RefreshAllItems()`.

Nothing is functionally wrong here. The problem is readability. A reader meeting `s` halfway down the method has to scroll back to learn that it is the default measure setting and not, say, a string. That is easy to confuse in a method whose first parameter is a string named `ms`. I'll call it `measureSetting`. That name matches the `DefaultMeasureSetting` property it comes from and the `...Setting` suffix on every member assigned through it, so the lines read naturally. I considered something like `defaultSetting`, but "measure" is the more useful word because the method also deals with dimension settings via `SetUnits`. I also considered dropping the local and writing the full `FepModel.FepShapeSettings.DefaultMeasureSetting` each time, which would make every line much longer for no gain.

The one subtle point is value versus reference semantics. If `DefaultMeasureSetting` returned a struct, assigning through a local would modify a copy. That concern is unchanged by a rename, because the local exists either way and the new code does exactly what the old code did. Still, it's worth a look at the type while I'm here, since the method clearly relies on the mutations reaching the shared setting. I'm not changing that in this pass.

The rename must be complete within the method: every assignment, all six `Get...List` calls and the `SetUnits` argument. A missed occurrence would simply fail to compile, since `s` would no longer exist. I also need to check that `measureSetting` doesn't collide with a field or another local in scope; if a field had that name, the local would shadow it silently. The `ms` parameter stays as it is. The comments don't mention `s` by name, so they need no edits.

Since this is a pure rename, no new test is strictly needed. If tests already cover `SetMeasureSystem`, they should keep passing as they are. Useful assertions, if any exist or get added, would pin the six defaults for both Metric and the imperial branch. They would also check that each selected value appears in its refreshed option list, and that the global length unit equals the reset `LengthUnitSetting`. Those assertions guard behaviour rather than the name, which is what matters after a refactor like this.